Calling DeleteChild with null is meant to clear every child an element holds, but on many domain classes only the first member is cleared. On the element that owns short-name fragments, long name, description, admin data, introduction, annotations, variation point, filter chains, IDSM instances and mapped security events, a null call empties the short-name fragments and leaves everything else in place. Several other classes have the same fault. Stale children survive a "delete all", so callers cannot rely on it to reset an element. Passing a specific child should still remove only that child.

DeleteChild treats a null argument as "delete everything", and each branch tests objectToBeDeleted == null first. In this class the branches are joined with else. A null call enters the first branch and clears ShortNameFragments, and the else then skips every later member. In most of the related classes the same thing happens through an unconditional return after the first matching branch, for example after Label, CyclicTiming, CompuScales or DefItems. So the null path stops after one member everywhere, while the non-null path works because exactly one member can hold a given object.

I keep the per-member checks and make the early exit conditional. Each branch clears its member and then returns only when objectToBeDeleted is non-null. A null call then falls through and clears every member in turn. A specific object still stops at the member that holds it, which is what the else and return gave before. Dropping the returns entirely would also fix the null case, but a specific object would then be checked against every later member. The conditional return avoids that and keeps the structure the same across all affected classes. In this file that means removing each else and adding the guarded return, up to the final MappedSecurityEvents branch. Most other classes only need their bare return made conditional, a few need their else removed as well, and the files not yet covered still need a look for the same pattern.

Tests should pin down three cases. A null call must clear or empty every member listed above, not just the first. Deleting one annotation or filter chain must remove only that entry and leave LongName, Desc and the other collections intact. An object held by none of the members must change nothing.